The order-saving controller is harder to read than it should be. The variable holding the deal date (yyyyMMdd, taken from sdt or defaulting to today in India time) has a name that suggests an email address. Every nullable order field passed as a SQL parameter carries a redundant (object) cast before the ?? "" fallback. The sibling controllers already use the plain form. I want this code tidied to match them, with a date variable whose name says what it holds. The saved sale and purchase rows and the lookups must behave exactly as they do now.

Today the controller first reads compinitial from comp_master using ord[0].compid. Then, for each order, it builds a date string called pmail. That string defaults to indianTime formatted as yyyyMMdd and is replaced by the parsed sdt when Convert.ToDateTime succeeds. It is spliced unquoted into convert(varchar, ...,1) at the end of both the sale_register and Purchase_register inserts. Both inserts bind @tno from tno.ToString() plus a dozen parameters, each written as (object)ord[i].field ?? "", and the @pano lookup uses the same pattern for ppaid.

Nothing is broken in behaviour. The problem is readability. The name pmail misleads anyone tracing what lands in the last column of both registers, because the value is a purchase or deal date. The (object) casts are noise. The other controllers handling the same order list already write ord[i].ppaid ?? "", ord[0].compid ?? "" and so on with no cast. So this file stands out for no reason.

For the rename I am choosing pdate. It is short, it sits next to the existing yyyyMMdd comment, and it makes the two concatenations into the insert text read naturally. The try/catch that keeps the default when sdt is unparsable stays as it is. Only the identifier changes, in the declaration, the assignment inside the try, and both CommandText strings. I have to catch all four places. A missed one either fails to compile or, worse, would hide if another pmail existed in scope, so I will search the method for any other use.

Dropping the casts relies on the order fields being strings. The other controllers compile with the uncast form on qty, price, wt and the rest, so that is almost certainly true. If any field were a non-string type such as a nullable number, ord[i].qty ?? "" would not compile. The compiler will tell me straight away. I also checked the runtime effect. With the cast, the expression's static type is object, but the value handed to AddWithValue is still the same string or the "" fallback. AddWithValue infers the SQL type from the runtime value, so the bound parameters should come out the same. Null still becomes "", never a missing parameter or DBNull, which matches the comment above the @cid lookup.

There is a tempting wider cleanup here. I could restructure the positional inserts, or change how the date is placed into the command text. I am not doing that now. This task is meant to leave the stored rows identical, and changing column handling or the date expression would need its own review against the table layouts. The @pano block also stays as it is. The Parameters.Clear is still followed by a single AddWithValue shared by the four lookups, and only the cast goes.

To pin this down, a test should post an order list with some fields null and an sdt that is valid, missing or garbage. It should then check three things. The sale and purchase rows must carry the same values as before, with parties swapped between them and the seller's or buyer's bkg and bc used as appropriate. Null fields must be stored as empty strings. The final date column must equal the parsed sdt, or today's India date when parsing fails. A build of the whole project also confirms that the field types accept the uncast ?? "".